The controller code that removes a scanned line by its WMS line number, and that groups lines by base document, wraps every use of the child collections in explicit casts to concrete list types. This is hard to read, and it would fail at runtime if those collections were ever not plain lists. I want the same behaviour, written against the collections as they are declared.

Today the code casts value.Childs to List<SubBusinessItem> to read Count and index [0]. It casts that child's Properties to List<SubBusinessItemContainer> to call Remove. It also casts Childs again when grouping by BaseDocEntry. If the compiler accepts member access on the declared types without the casts, and no other file changes, those types probably already expose Count, an indexer and Remove. That makes the casts redundant. They are also a hazard: a cast to a concrete List throws InvalidCastException if the runtime instance is some other list implementation.

I'm dropping the casts and calling the members directly, rather than adding helpers or converting with ToList(). ToList() would give a copy, so Remove on it would silently stop changing the item. The logic stays as it is: only the first child collection is searched, an empty Childs yields a null toRemove and the item comes back unchanged, and grouping still keys on BaseDocEntry. I'm also renaming the grouping lambda parameter from pr1 to docLine for clarity.

Tests should check three things. A matching WMSLineNum line is actually removed from value.Childs[0].Properties. An empty Childs leaves the item unchanged. Grouping still produces one group per distinct BaseDocEntry.